The progress values for the video recording flow are hard-coded as 0.25 and 0.75 in several places, even though the recording span already comes from a named part. If the split between the starting, recording and finishing phases changes, the progress bar jumps or drifts. All progress points should come from the same phase definitions so they stay consistent.

Right now the recording flow sets Progress to 0.25 when "Recording video" starts and to 0.75 at "Finishing". The Status.Recording handler computes 0.25 + RecordingProgressPart * currentAngle / _deltaAngle. So the recording span is already named, but its start offset and the finishing value are literals. If RecordingProgressPart changed, the value reached at the end of recording would no longer match the 0.75 set at "Finishing". I want a StartingProgressPart for the initial offset and will derive the finishing value as StartingProgressPart + RecordingProgressPart, so all three points come from the same terms. I still need to check that StartingProgressPart exists or add it with the value 0.25, next to RecordingProgressPart.

With the current values nothing visible changes. A test should pin down three things: Progress equals StartingProgressPart when recording starts, the angle mapping gives the midpoint at half of _deltaAngle, and Progress at "Finishing" equals the sum of the two parts. The comment in the Recording case still quotes 0.25 and 0.75. Those numbers remain correct for now, but they will go stale if the constants change.